Looking up the sale price of an item on a sales order does not return the price that was ordered. The lookup should find the order line by item code and order number, so that sales built from an order carry the agreed price.

The query that fetches dop.hargajual from detailorderpenjualan filters on dop.kodebarang = @KodeBarang and dop.nomor = @NomorOrder. The value bound to @NomorOrder is the sales order number. In the detail table, though, the column that refers back to the order header is probably nomororderpenjualan. The nomor column probably identifies the detail row itself. So the filter compares an order number against the wrong column. Most lookups then return no row, and the method's fallback (totalJumlah starting at 0) probably leaks through as the price.

The fix is to filter on dop.nomororderpenjualan instead. The parameters, the null-to-empty defaults and the connection handling stay as they are. I should check whether other queries on detailorderpenjualan in this repository make the same column mistake. One edge case: if an item appears twice on one order, the query returns more than one row, and which price the reader takes is still worth a look. A test should create a sales order through the service requests and check that the looked-up price equals the hargajual stored on that order line, not zero.